The Construct button's tooltip gets the bill wrong whenever the pending blueprints take parts off the ship. With blueprints on, laying a new armor and erasing an existing thruster should give a bill that lists the armor under expenses and the thruster's value as a negative refunds subtotal. Its last line should be the net amount, the armor's cost less the thruster's value, shown as a refund when it comes out below zero. Instead, removals are not netted against the costs correctly. This misleads players about what confirming a redesign will cost or return.

When ShipUpdateInfo builds the bill for pending changes, it fills a scratch itemCost for each item. It treats an item as a refund when nothing in it is positive and at least one amount is negative. For such an item it allocates a separate ShipCost and adds itemCost into it with a factor of -1, turning the refund positive. It then passes that to billOfSale.AddDeconstructionRefund. The comment there says the bill keeps refunds as positive amounts, and the bill adds what it is given into its own costs.

The trouble is that ShipCost's own convention is that refunds are negative. A bill that adds refunds into its running costs can only net them against expenses if they keep that sign. Flipping the sign first probably means the removed thruster's value is counted like another expense, or at least shows with the wrong sign in the refunds subtotal and the total. So the fix is to hand itemCost to AddDeconstructionRefund unchanged, drop the extra allocation and its using, and reword the comment to say refunds are negative, as ShipCost keeps them. Passing the scratch object directly is fine because the bill adds the amounts into its own costs, so clearing and reusing itemCost for the next item does not disturb what was recorded.

I could instead leave the caller alone and have the bill subtract refunds internally. I prefer one sign convention throughout, the one ShipCost already uses, over a second rule that only the bill knows. I still need to check the other callers of AddDeconstructionRefund and anything that reads the bill's refund entries. If any of them pass or expect positive refunds, they must be brought in line at the same time, or their sign will flip the wrong way.

The isRefund test itself stays as it is. A mixed item, with some amounts up and some down, still goes to AddConstructionCost. An item that is all zero is not a refund, because the condition needs at least one amount below zero. Only pure give-backs change handling, and for those the only difference is the sign that reaches the bill.

The test should pin down the displayed text, not internals. It uses a ship with a cockpit and a thruster, laid with the grave key held so no auto doors join the bill. It turns blueprints on, lays an armor at (-1, 0), and erases the thruster. It then reads the Construct tooltip and checks that it contains the expenses subtotal for the armor's cost and the refunds subtotal for the negated thruster cost. It also checks that the tooltip ends with the total-refund line for armor minus thruster. Costs come from the ship's rules and lines from the localization formats, so the test does not hard-code numbers. Afterwards it cancels all blueprints, turns the mode off and waits for unpause, leaving the game clean for later tests.